The comments above the shop tests begin with internal job numbers ("job 14", "job 15", "job 28" and so on). These numbers mean nothing to anyone reading the code, and they go stale as planning changes. The comments should describe only what each test checks, so they stay readable and accurate without reference to any outside tracking list.

In shop_test, each [Fact] (Clothes_Shop, Wardrobe, Item_Bag, Item_Shop, Salon, Scroll) carries a one-line comment. Each comment starts with a "job N:" label and then says what the test covers: arrows, confirm and buy in the clothes shop; wearing an outfit in one of 3 colours; toggling an owned equippable item; steps of 5 in the item shop; 200 coins a changed part in the salon; scrolling the list with the selection and the mouse wheel. The labels are out of order (14, 15, 16, 28, 17, 25). That shows they track a work list, not anything in the code. They add no meaning for a reader.

I am dropping only the "job N:" prefix and keeping the description word for word, because the descriptions are the useful part. I won't reword them or rename the tests, since that would turn a cleanup into a behaviour discussion. Test bodies and attributes stay as they are, so nothing about what runs changes and no new test is needed. Other test files probably carry the same kind of label and need the same sweep. I'll search the project for "job " comments so the style ends up consistent everywhere, not just in this file.